When a catalog load finishes, a completion callback that starts another load loses its own callback. The callback that was just registered gets wiped right after the first one returns, so the chained load never reports completion. Chained loads should report completion reliably.

Right now LoadComplete clears catalogIsLoading, then calls onCompleteAction(e) if it is set, and only after that sets onCompleteAction to null. The doc comment says the flag is reset first so the callback may start a new load. But a new load probably stores its own callback in onCompleteAction. That callback is then nulled as soon as the outer callback returns, and the chained load completes silently. If the callback throws, the field is never cleared, and the same callback could run again on a later completion.

The fix is to copy onCompleteAction into a local, null the field, and then invoke the local. That clears the field before the call, which gives the at-most-once promise directly. Anything the callback registers also survives. I'll update the comment to match. A test should start a load whose completion callback starts a second load, and check that the second callback fires once. It should also check that a throwing callback is not invoked again on the next completion.